When a port entry is prepared for display, every binary port parameter has its value replaced by the mask. On the way back, only the SIPPassword parameter gets its stored value restored. Any other binary parameter comes back still holding the mask, so its real value is lost when the entry is saved. Reverting should give every parameter that still carries the mask its stored value for that port. Parameters the user actually changed, and parameters flagged as null, should be left alone.

HideSecureRelevantValues walks all of PortParametersEntries and runs HideStringDES on each m_ValueBinary. RevertSecureRelevantValues is its counterpart, but it only handles SIPPassword. It fills one DataSetPortManager with the rows for that name and returns early unless exactly one row comes back. It picks up the ValueBinary from the matching row. Then, in a separate pass over the entries, it calls RevertHiddenStringDES only on the entry named SIPPassword. The comment in the hide method already admits the mismatch: other binary parameters masked there cannot get their stored values back. The cause is simply that the revert side is hard-wired to one name while the hide side is not.

I want the revert to mirror the hide. That means one loop over the entries. Each entry flagged by m_ValueBinary_Is_Null is skipped. So is each entry whose value is not the mask, which I test with IsHiddenStringDES. I should confirm that helper exists in this class with the matching semantics. If a value is not the mask, the user typed something new, and no lookup is needed. For each remaining entry I look up the stored row by paramEntry.m_Name and pass what I find to RevertHiddenStringDES. The ref on paramEntry.m_ValueBinary still updates the array element itself, as the existing comment notes.

One could fetch all parameters of the port in a single call and match names in memory. But the only loader I rely on here is fillDataSetWithPortParameters with a port ID and a name. Keeping that call keeps the row-count rule per parameter, exactly as it works today for SIPPassword. The query only runs for entries that still carry the mask, so the number of calls stays small. I create and dispose a DataSetPortManager per entry with a using block. The single DMPortManager stays in the try/finally, and the finally block loses its dataset disposal.

The early return has to become a continue. Today, a missing or duplicated SIPPassword row ends the whole method. With many parameters, one parameter without exactly one row must not stop the others from being restored. That parameter gets the verbose trace, now naming the parameter, and the loop moves on. Its mask is left in place. The inner row loop keeps re-checking PortID and Name and skipping a null ValueBinary, same as before. The info trace announcing the revert for the PortID moves to the start of the try block. The PortID-0 guard in front of everything stays as it is. The comment in HideSecureRelevantValues should be rewritten to say that the revert path restores every parameter that comes back as the mask.

Edge cases to keep in mind: if several entries share a name, each does its own lookup and gets the same stored value. An entry whose masked value arrives alongside the null flag is skipped, which matches the old behaviour for SIPPassword. Entries that were never binary-masked fail the IsHiddenStringDES check and are not touched.

A test should hide a port entry with SIPPassword and at least one other binary parameter. It should revert the entry unchanged and expect both stored values back. It should also check that an entry the user changed keeps its new value, and that a null-flagged entry is not looked up. Another case: a parameter with no stored row keeps the mask while the other parameters are still restored. PortID 0 should still leave everything untouched.